In the tidy test, the assertion that the repaired RSS document still contains an item title sits below an unrelated check that tidy keeps long lines whole. Grouping each assertion with the part it belongs to makes the test easier to read and maintain.

The test loads the output of Utils.TidyXMLString2String(broken) into an XmlDocument and checks the channel title. It then starts a new concern, marked by the comment "tidy keeps long lines whole", which tidies a separate string with a 100-character title. Only after that does it assert that /rss/channel/item/title exists on the earlier doc. That last assertion reads as if it belonged to the long-line check, but it is about the broken-feed document. I am moving it up so it sits right after the channel title assertion, before the comment. Nothing it checks changes, because doc is untouched between the two spots.

This is purely a reordering. It adds no new coverage and changes no behaviour. A related file probably gets the same tidying, where a comment about folder counts sits above the wrong test. The test should still pin down both that the item title survives tidying and that the long title comes through whole.